The C# front end builds the same list of framework assembly references in two places: once in the language class and again, lazily, in the code model. The two copies can drift apart. There should be one shared definition so every compilation uses the same references.

CSCodeModel keeps its own static `references` field. Its constructor fills that field on first use by loading the assemblies of object, System.Uri and Enumerable, then passes it to CSharpCompilation.Create. CSLanguage already has a static readonly References array built from exactly those three types, but it is private, so the code model can't reach it and repeats the work. The lazy null check is also not synchronized, so two models built at once could both build the array. The result would be harmless but wasteful. If someone later adds a reference in one place only, the two sets would quietly disagree.

Rather than keep the lazy copy or add a new helper, I'll make CSLanguage.References internal, give it a doc comment, and have CSCodeModel use it directly. I'll drop the local field and the null check. Static initialization gives thread-safe, one-time construction for free. A test should check that the compilation's references match CSLanguage.References.